The cell disk I/O aggregation combines read and write metrics by matching rows on the disk name alone. Exadata cells reuse the same disk names, such as the same cell disk label, on every storage cell. So when several cells are monitored, rows from different hosts get paired with each other. Reads end up alongside another host's writes, and the output multiplies into cross-host combinations. Each combined row should pair only the metrics for the same disk on the same host, so that per-disk rates and totals are correct across a multi-cell system.

Every combining query here joins on the disk identifier in column 1 and ignores the host in column 0. This covers the read/write pairings that build q3, the result from q5 and q4, q13 and q23, plus the combinations q30, q31 and q32. Each select carries column 0 from the left side forward as though it identified the row, but nothing guarantees that the right-side row came from that host. If two cells both report a disk with the same name, the join yields every host pairing. Callers then see duplicated rows, and the read/write values attached to them belong to the wrong cell. That is the bug: the key is incomplete, not the data.

The fix is to join on a composite of host and disk. In C# query syntax the natural way is an anonymous type on each side with matching property names and order, host then disk, because anonymous types compare by value. Concatenating the two into a string key would also work, but it risks collisions and needs formatting. A where-clause after a cross join would be quadratic. The anonymous-type key keeps the hash join and reads clearly. One detail matters: the columns are object values. Equality on them goes through object.Equals, so strings compare by content. The host values probably arrive as strings on both sides. If one source yields them as a different type, such as a non-string label, they would silently stop matching, and that still needs a look upstream.

The same rule has to apply to every join in the chain, not just the first level. The intermediate rows keep host at index 0 and disk at index 1 for q3, q6, q13, q23, q30 and q31, so the composite key lines up all the way down. The select projections stay the same, and the output shape does not change. One case to keep in mind: a host/disk pair that exists on one side only now drops out. Before, it could have been matched to the same disk name on another host, so output may shrink in multi-cell data. That is the intended behaviour.

A test should feed two hosts that share the same disk names, each with distinct read and write values. It should check that q32 has exactly one row per host/disk pair, and that each row's rate and total columns come from that host only. A single-host case should also give the same result as before, confirming that nothing regresses when the disk names are unique.